When the cube processor can't connect to the cube and no exception is thrown, it runs no query and still exits with code 0. Callers and scripts then treat a failed run as a success. It should report the failure and return a distinct non-zero exit code.

Right now the code builds a SerwerKostekLocalCube and then checks `server.Polaczony() || server.Polacz("", false)`. When that check is true it runs ExecuteNonQuery, shows Komunikat7 if showMsg is set, and sets exit code 7 when the query has errors. When the check is false nothing happens at all, so Environment.ExitCode keeps its default of 0. The comment above the if even says this. A connection failure that doesn't throw therefore looks exactly like a successful run.

I'll give that branch an else. It shows an error when showMsg is set, the same way the existing failures do, and it sets a new exit code 8, so callers can tell "could not connect" apart from 7, "query had errors". I'll update the comment to match. The message Komunikat8 has to exist wherever LangMsg reads its strings, probably one entry per language, and that still needs checking. Any documentation listing exit codes should gain 8. A test should force Polacz to return false and check that the exit code is 8, and that no error dialog appears when showMsg is false.